Two problems with surveyed hole data. First, when the "Surveying/MarkoutOffsetAlongRow" setting has never been set, markouts are shifted one unit along the row and draped. An unset setting should leave them at the hole coordinates. Second, computing the measured tilt from a collar and end point gives an invalid angle when the measured length is zero or shorter than the horizontal offset. Both cases should be treated as a vertical hole, matching how BoreTrak data is handled.

In ApplyMarkoutRowOffset the row offset is read with asDouble using a fallback of 1. That means the early return for a zero offset never runs unless the user explicitly sets the value to 0. The comment already says a zero offset leaves the markout at the hole with no drape, so I'll change the fallback to 0. That makes the untouched case do nothing. Users who set a value keep their behaviour. Anyone who relied on the implicit 1 will see a change, and that probably deserves a note.

In the end-point branch, MeasuredAngle is computed as Asin(horizontal distance / MeasuredLength.Value) with no guards, and the comment admits it. A zero length divides by zero, and a ratio above 1 makes Asin return NaN. Both values then flow into the rest of the calculation. The comment says AddBoreTrakData checks both cases. I'll mirror that: a zero length gives an angle of 0, and a ratio with absolute value above 1 also gives 0. Otherwise I take the Asin. A ratio of exactly 1 still gives π/2. I'll also fix the comment. MeasuredBearing is unaffected.

Tests should cover:
- an unset row offset leaves the markout unmoved
- offset 3 with length 6 gives 30°
- length 0 gives 0
- offset 7 with length 6 gives 0, not NaN